In the date-format tokenizer `Descompune`, the local list is named `out_`. That name is awkward, with a trailing underscore, and it is out of step with the Romanian naming used in the rest of the file. The list should get a descriptive Romanian name so the method reads naturally. Behavior must stay exactly the same.

`Descompune` walks the format string one token or separator at a time. A separator (space, dot, slash, dash) is appended to the list as a single-character string. Otherwise `Jetoane.FirstOrDefault` with `CompareOrdinal` looks for a known token at position i, and the method returns null if none matches. At the end it returns null for an empty result, otherwise the list. The list is called `out_`, probably to dodge the `out` keyword. That name says nothing about what it holds, and it clashes with the Romanian identifiers around it, such as `Jetoane`, `EsteSeparator` and `Formateaza`.

I'll rename it to `jetoane`, since it holds the tokens. The name differs only in case from the `Jetoane` collection. That is legal in C# and reads as "these are the tokens we found". The variable is local, so no other code is affected. No logic changes: the separator branch, the null on an unknown token and the null on an empty format all stay as they are. Existing tests of `Formateaza`/`TiparCu`, including an empty format throwing, should pass unchanged.